The roof DXF export writes its outlines, both the roof contour on layer DACH and the rails on layer SCHIENEN, in a form that CAD readers reject or ignore when the file has no HEADER or TABLES section. The outlines should use the older R12 polyline form, so that the exported file opens everywhere with the closed contours in metres.

Today schreibePolylinie writes each closed outline as a single LWPOLYLINE entity. It carries layer 8, the vertex count in group 90, the closed flag 70 = 1, and then the 10/20 coordinate pairs inline. LWPOLYLINE is a newer entity. A reader that sees no HEADER and no TABLES probably treats the file as R12, and then it either drops that entity or refuses the file. Adding a full HEADER and TABLES is the other possible fix, but it is much more work and more ways to get it wrong. The simpler fix is to emit the R12 POLYLINE form. That means POLYLINE with layer, 66 = 1 (vertices follow) and 70 = 1 (closed), then one VERTEX per point carrying its own layer 8 and its 10/20 coordinates, then a closing SEQEND. The coordinates keep the "R" format with the invariant culture. The early exit for an empty point array stays, so no POLYLINE is ever written without a VERTEX.

The tests in CadExportTest search for "LWPOLYLINE" and for the group 90 count, so they need updating. For the roof, they should pin the header sequence 8/DACH/66/1/70/1. They should check that each of the four VERTEX blocks starts with 0/VERTEX/8/DACH/10, read the coordinates at the new offsets (eight lines per vertex), and require 0/SEQEND right after the fourth vertex. For the rail, they should assert the header together with its first VERTEX on layer SCHIENEN. The comment above the method should explain why the R12 form was chosen.